The weight lookup in the ChengGuDuanYu table fails on machines whose regional settings use a comma as the decimal separator: a fractional weight produces a broken or wrong query and no match. The lookup should behave the same whatever the system culture is.

Right now the query text is built with string.Format, which uses the current culture. XB and ZL are dropped straight into "WHERE XB = {0} AND ZL = {1}". ZL is probably a double, so a fractional value such as twelve and a half becomes "12,5" under a culture like German. SQLite reads that comma as a separator and not as a decimal point, so the query either errors or compares against the wrong thing. The comment above the call even says ZL is formatted with the current culture, and that is the cause. The fix is to pass CultureInfo.InvariantCulture to this string.Format call so the number always uses a period. I also need to correct the comment so it says invariant culture.

Binding the values as parameters would also avoid culture formatting. But this helper's ExecuteQuery takes only a string, so it would mean a wider change to the helper. The exact-equality comparison on ZL stays as it is. I still need to check that System.Globalization is already imported in this file. A test should set CurrentCulture to a comma-decimal culture, look up a row with a fractional ZL, and check that it is returned.